In the crosstalk-during-bounds-checking test case, an interrupted run still finishes with PASS or FAIL. That hides the interruption. When the run is interrupted, it should keep its INC (incomplete) result, and only an uninterrupted run should be judged PASS or FAIL by the NePass count.

Right now, after the measurement object is added, the code calls passCnt.UpdateTestResult with PASS when NePass >= 2 and with FAIL otherwise. No condition is attached. The existing comment even says this happens after the interrupt check, so an interrupted run ends as PASS or FAIL rather than INC. Whatever INC the interrupt path set gets overwritten, and reports claim a verdict the run never earned.

I'll gate both branches on !isTestCaseInterrupted. When the flag is set, neither PASS nor FAIL is written, and the earlier INC should stand. I'm leaving the UpdateTestDesc call and the measurement addition as they are, so an interrupted run still gets its description and any measurement. I'll also rewrite the comment to match. I still need to check how UpdateTestResult combines results, to confirm INC really is set before this point when interrupted. A test should pin three cases: interrupted with NePass >= 2 stays INC, interrupted with a low count stays INC, and uninterrupted runs still give PASS or FAIL at the >= 2 boundary.